When the settings panel opens, the music icon doesn't reflect the saved music preference. Only the vibration icon is synced. After turning music off and restarting, the panel still shows music as on. Both toggles should show their real saved state each time the panel opens.

When the settings view opens, it activates the buttons and then sets m_VibrationImage to m_VibrationSprite or m_NoVibrationSprite based on m_UserInfo.IsVibration. The music icon is never touched at that point, so it keeps whatever sprite it last had. After a restart, that is probably the default "on" art regardless of the stored preference. I'll mirror the vibration branch for m_MusicImage, choosing m_MusicSprite or m_NoMusicSprite. The music state lives in PlayerPrefs under "Music" rather than on UserInfo, so I read it with GetInt and a default of 1. A fresh install with no key then counts as music on. The opening comment needs updating too.

The tests should pin this down through the rendered screen. On first open, both icons should be the "on" variants. After toggling vibration and music off and restarting, reopening settings should show both "off" sprites. The screen output now includes sprite names in the button tokens, so the DoesNotContain checks should match the "<Vibration" prefix rather than the bare token.